When a converted file is moved into an output folder that already has a file or folder with the same name, it is renamed with a number, but the numbers pile up: a taken "p.jpg" becomes "p0.jpg", then "p01.jpg", then "p012.jpg". Each try should instead use the original name plus one number ("p0.jpg", "p1.jpg", "p2.jpg"), giving short, predictable names. The conversion and add-files routines on the main form should also be callable from elsewhere in the project.

In Convert, when `finalPath + "\" + f.Name` already exists as a file or folder, the loop over n from 0 to 10000 builds each candidate from `checkPath` itself. It takes its directory, its name without extension, then n, then its extension. Because `checkPath` is overwritten on every pass, each try keeps the previous suffix, and the names grow. Two existing files "p.jpg" and "p0.jpg" lead to "p01.jpg" instead of "p1.jpg". The fix is to build each candidate from the fixed inputs: `finalPath`, the name of `f` without its extension, n, and `f.Extension`. I could keep the chained form and strip the suffix again, but that is fragile. The directory part already equals `finalPath`, so nothing else changes. The existence check and `Exit For` stay as they are. If all numbers are taken, `checkPath` is simply left at the last try, as before.

I also want Convert and AddFiles to be Friend, probably so the shared module or command-line handling can call them. Elsewhere in Main, a Base64 call written as `Convert.ToBase64String` could probably resolve to the form's own Convert method, so I should spell it `System.Convert`. A test should put "p.jpg" and "p0.jpg" in the target folder and check that the new file lands as "p1.jpg".